In string templates, a single-valued property of a model element reaches the template as a one-element list, not as the element itself. That applies both to contained instances and to references. So an expression like b.Writer.Name does not read the author's name. Single-valued properties should reach templates as the element itself, while multi-valued properties such as composition lists stay lists. Then templates can navigate object graphs naturally.

Right now the hashtable conversion in Model2Hashtable checks IsUnivaluatedProperty. When it is true and there is exactly one instance or one reference, it still builds a List<Hashtable> holding the single converted element. For references it resolves the target with ResolveReferenceInModel and adds whatever ToHashTable returns, so an unresolved reference becomes a null entry inside the list. A template that does $b.Writer.Name$ therefore gets a list where it expects an object. I'll store ToHashTable's result directly under prop.Name in both univalued branches and leave the multi-valued branches alone. Collections still come through as lists, so length() and template mapping over them keep working. When ResourceLocator is null, IsUnivaluatedProperty returns false and the list branch is taken. The comment there should stop claiming the shape ends up the same, because it no longer does. Other consumers of these hashtables that expected a list probably need a look.

The test should pin down both shapes in one template. It uses a composition List<Book> on a shelf, so length(s.Books) gives 2 and the line() map runs per book. Each book holds a single Author reference, read through $b.Writer.Name$. The test checks the exact rendered text: "2:The Waves by Virginia Woolf;Origin by Charles Darwin;".